The voucher and PLN payment methods in this service use local variable names that mislead readers. A value named as if it were the held balance is actually the spendable balance after deduction. A status-check result is named like a transaction. A short name in one method matches a name that means the voucher service object in another method. Numbered or doubled names like trx2 and trxx are also hard to follow. I want the locals renamed so each says what it holds, with no change in behaviour, so balance and settlement logic can be reviewed without misreading it.

In the voucher purchase method, the product ID for "voucher" is stored in `prod`. The user's balance and held balance are decrypted into `bBefore` and `bBeforeHold`. The new balance `bNow` is encrypted back into `userB.Balance`, and then `userB.Balance` is decrypted again into a local called `bAfterHold`. That value is the spendable balance after the deduction and has nothing to do with `BalanceHold`. It is passed to `ba.addSettlement` between `bBefore` and `bBeforeHold`. Anyone reading that call would think two hold values are being sent, which is exactly the kind of misunderstanding that leads to a wrong "fix" in settlement code. The PLN method has the same pattern, with `pln.Total` as the deduction, and the same misleading name.

Other names cause smaller confusion. In the voucher method, the status check result from `vo.checkVoucherStatusByTransactionID` is called `trx`, and the final view row is `trxx`. In the PLN method, `trx` is the real transaction and the status check result is `trx2`. In the voucher lookup method, the deserialized request is called `vo`, but in the purchase method `vo` is the object whose `payVoucher` and status-check methods are called. The same name means two unrelated things in neighbouring methods.

I'll do a pure rename. `prod` becomes `productID`, because it holds `ProductID`. Both `bAfterHold` locals become `bAfter`, which matches `bBefore`. Both status-check results become `opPaymentStatus`, since they are `OutputModel` results of a payment status query. That name is shared across the two methods on purpose so the parallel code reads the same. `trxx` becomes `voucherView`, after `vw_Transaction_Voucher`. The deserialized `tblT_Transaction_Voucher` in the lookup method becomes `request`. I could also rename `trx` in the PLN method or the `his` lookup, but `trx` there really is the transaction and is used widely. Leaving it keeps the change narrow. I'm also not touching the repeated decrypt of `userB.Balance` or the `float.Parse` check. Those are behaviour questions, not naming questions.

The risk in a rename is capture or collision. I need to confirm that no other local, parameter or field named `request`, `opPaymentStatus`, `bAfter`, `productID` or `voucherView` is already in scope in those methods. A field would be silently shadowed, and a parameter or a local in an enclosing scope would not compile. `request` is the most likely clash. I also need to update every use, not just the declaration: `prod` in `createTransaction`, `bAfterHold` in both `addSettlement` calls, `trx.Status`/`trx.Data` and `trx2.Status`/`trx2.Data` in the status branches, `trxx` in the serialize call, and both `vo.ID` and `vo.UserID` in the lookup query. The lambda `p =>` parameters stay as they are.

These are all method locals, so nothing outside the file should need to change. Serialized output is not affected, because the names are never used as JSON keys. Only the objects are serialized, never the variable names.

A build catches any missed reference. Beyond that, a test should pin down that a voucher purchase and a PLN payment still pass the same three balance values to `addSettlement`, in the same order, as before. The argument there should be the post-deduction balance, not the hold. A test should also check that the voucher lookup still finds the history row by voucher ID and user ID from the decrypted request.